The base UI window's rewarded-video members are spelled "Vedio": the click handler and the overridable result callback. Every window that offers a watch-video button inherits that misspelling. Correct the spelling in those member names so the shared API reads properly, and keep all subclasses compiling and behaving as before.

UIWindow exposes OnClickWatchVedio, which either opens the test UI when GameCfg.OPEN_VEDIO_TEST is set or logs the request and calls ADMgr.I.PlayVedio. It also has a virtual OnVedioResult(bool) that subclasses override to grant rewards. The misspelling lives in these protected members, so it spreads to every subclass. WatchVedioUI, JewelCD, GiftUI, GetItemSimple, ProgressReward, SuperRewardUI and EggUI all wire the handler through AddButtonEvent and override the result method. I am renaming the two members in UIWindow to OnClickWatchVideo and OnVideoResult, and updating every override and button binding in the same change. Otherwise the override keyword fails to compile, or a stale method silently stops being called.

I am deliberately leaving ADMgr.PlayVedio, GameCfg.OPEN_VEDIO_TEST, UIId.TestVedio and the WatchVedioUI class name alone. Those belong to other types or to config and UI identifiers, and renaming them widens the change beyond the base window API. A search for any other subclass still overriding the old name still needs doing. No behavior changes, so a successful build plus one rewarded-video flow reaching the renamed callback is enough to check it.